Reflection helpers for UVP classes give wrong answers in several cases. A property marked with the UVP attribute but declared internal, or with a non-public getter, is dropped when a class is registered, so it never shows up among the class's properties. Asking for the element type of IEnumerable<string> itself finds nothing. Attribute lookup on a property ignores inherited attributes. And a property with a private getter or setter still counts as having one when a getter or setter is required. These helpers should report what the type actually offers.

Several helpers in this utilities class treat accessor visibility inconsistently. When properties are collected, the loop runs backwards and drops every property whose GetGetMethod() is null. That call sees only public getters, so an internal property such as a Lot string is discarded even though it carries the UVP attribute. I want to pass true there so any getter counts, public or not. The ReturnType of the property wrapper elsewhere also has to use GetGetMethod(true). Otherwise the newly kept property would report a null return type.

The requirement filter has the opposite problem. GetMethod and SetMethod include non-public accessors, so GetterRequired and SetterRequired accept a property whose only setter is private. A caller asking for a settable property probably means one it can set, so here I switch to GetGetMethod() and GetSetMethod(), which return only public accessors, and I fix the comment to match. For the attribute lookup, PropertyInfo.GetCustomAttributes ignores its inherit argument, so attributes declared on an overridden base property are missed. Attribute.GetCustomAttributes does honor it. The rule that several matches give null stays as it is.

In the enumerated-type lookup, GetInterface("IEnumerable`1") returns nothing when the type passed in is IEnumerable<T> itself, because an interface does not list itself among its interfaces. I check first whether the type is a constructed generic whose definition is IEnumerable<>, and use it directly if so. Otherwise I keep the name lookup. A type implementing several IEnumerable<T> still throws AmbiguousMatchException, as before. Tests should pin down that a UVP class with an internal marked property lists both properties, and that the internal one reports string as its ReturnType. They should also check that GetEnumeratedType(typeof(IEnumerable<string>)) gives string.